In the event accessors for the close-application event in the DialIEHelper namespace, the lock-free add/remove loops use meaningless local names like value2 and value3. That makes the compare-and-swap logic hard to follow and review. Rename the locals so the intent is readable, with behaviour left exactly as it is.

The add and remove accessors for the event backed by closeApplication both run the standard optimistic loop. They read the current delegate, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and try to publish it with Interlocked.CompareExchange. They retry while the returned value differs from the snapshot. The logic is correct, but the snapshot is called value2 and the new delegate value3, and those names sit right beside the accessor's implicit value parameter. That makes it easy to misread which one is the subscriber. Naming them expected and updated matches the roles they play in CompareExchange: the comparand and the replacement.

I'm only renaming. I'm keeping origValue, the loop shape and the exit condition, and I'm applying the same names in both accessors so they read alike. I'm not switching to a plain field-like event or a lock, even though that would be shorter, because the task is readability without changing semantics. Nothing outside these accessors refers to the locals. The existing behaviour is what a test should cover: subscribe, unsubscribe, and concurrent subscription all still land every handler.